The menu-difficulty test checks the Hard preset inside its normal/hardcore table, while Hard already has its own dedicated test. Checking the same expectations twice means any retuning of Hard forces two edits. Each preset should be pinned in exactly one place.

Today the table-driven test loops over three tuples: difficulty 0, 1 and 2. For each, it stores the level in PlayerPrefs under "difficulty", starts a game from 1957 to 1961, and checks agents at Quantico, confidence, self-control, a family's violence, SCLC activity and a klavern's return chance. The Hard row expects 25 agents at Quantico, 25 confidence, 50 self-control, violence 6, activity 7 and return 1. The dedicated Hard test, LaDifficulteHardChoisieAuMenuRenforceLaNouvellePartie, probably checks the same effects of choosing Hard from the menu. Keeping both means two copies of the Hard numbers can drift apart.

I am dropping the (1, …) tuple and renaming the method to SetDifficultyNormalEtHardcore so the name matches what it tests. I am also putting a comment above the table that points to the dedicated test, so no one adds the Hard row back. The Normal and Hardcore rows stay as they are. The scene fixtures are changing at the same time: Washington gets a bigger office, and organisation sizes now vary. I still need to check that the Normal and Hardcore expectations hold under those fixtures, and that the dedicated test really covers every value the Hard row checked.